The download class's progress-change handler has an unclear name, HroOut_Changed, that says nothing about what it does. It should get a name that plainly describes handling download progress changes, so the code is easier to read and maintain. Download behavior must stay exactly the same.

The private method HroOut_Changed(object sender, EventArgs e) is documented as capturing progress-information change events. It checks IsDownloading before doing its work. Download() resets DownloadedLength to 0 and then calls it directly with (this, null). The name is unclear and does not match its summary comment, so I'm renaming it to Progress_Changed. That states its purpose and keeps the usual sender/EventArgs handler shape, so no call site needs a different signature. The body stays as it is.

Because the method is private, every reference should be inside this class. I'll search the project for HroOut_Changed anyway, to catch any event subscription or timer hookup outside Download() that would break the build. Nothing else should change: the HTTP_Download.DownloadFile callback still updates DownloadProgress and DownloadedLength. A test only needs to confirm that the build succeeds and that progress still reports as before. I'm also tidying a vague local name in the dialog code (blNull becomes result) while I'm at it.